The wrapper types for folders, workspaces and components now need extra information at construction, which the new repository workspace wizard relies on. The change-set file browser still builds these wrappers the old way, so it no longer compiles. The browser has none of that extra information, and it should keep working exactly as before, without inventing values it does not have.

Today this items source builds three of these kinds of wrapper itself. GetFolderWrapper makes a FolderWrapper from the component wrapper, ItemId and the Folder handle. When the input has no workspace wrapper, a placeholder WorkspaceWrapper is built with the DUMMY name. A ComponentWrapper is built from the baseline's component data and the workspace id before it is wrapped in a BaselineWrapper. Each of these gets ViewHint set to CHANGE_SETS. The constructors of these wrapper types are gaining parameters for the wizard work: one more for FolderWrapper and ComponentWrapper, two more for WorkspaceWrapper, the last of which is a boolean. That breaks these call sites.

I could add overloads that keep the old signatures, but explicit arguments make every caller decide what it passes. Here the browser has no value for any of the new inputs, so I pass null, and false for the flag. The ViewHint assignments and the DUMMY naming stay as they are. I also need to import com.ibm.team.foundation.core. I still need to check that the wrappers, and whatever reads them in change-set views, handle null in the new fields without throwing. A test should confirm that browsing a change set or a baseline still yields wrappers with the CHANGE_SETS hint and the DUMMY placeholder, and that the null extras cause no errors.